Numeric parameter values are parsed as floats using whatever culture the machine happens to run under. On a machine whose culture uses a comma as the decimal separator, a value such as "1.5" from the file is read differently or rejected. The entry is then marked "Invalid" and the parameter gets flagged. The file format always uses a dot as the decimal separator, so the same file should validate and parse identically on every machine. Validation of float lists and single float values across the library should stop depending on the host's regional settings.

Each setter in this class splits its incoming value into a list. It then walks the entries and calls float.TryParse on each one without a format provider. When an entry fails to parse, the loop overwrites it with "Invalid" and sets Invalid to true. The setters share one block repeated at several places in the file. An existing comment already notes that this parse follows the current culture. That is the root of the problem. Under a comma-decimal culture, "0.25" either fails or means something else, and whether a file passes depends on the machine, not on the data.

I want to pass CultureInfo.InvariantCulture together with an explicit NumberStyles. The one-argument overload uses NumberStyles.Float | NumberStyles.AllowThousands, so I'll spell out that same combination. Only the culture then changes, and leading signs, exponents, surrounding whitespace and thousands separators are accepted as before. One consequence to keep in mind is that AllowThousands under the invariant culture still accepts commas as group separators. A value like "1,5" would therefore parse as 15 instead of being flagged. Probably that is acceptable, but it is a deliberate choice to match the old styles rather than tighten them. A shared helper would remove the repetition, but it would mean restructuring every setter. The minimal fix is to change each call in place, adding the System.Globalization using, and keep the comment aligned with the new behaviour.

The same pattern of culture-dependent TryParse turns up in many other classes in this library. Those variants use out var, out float l, single values and joined lists, and all of them need the identical treatment. Otherwise the library ends up half fixed. I should also check whether anything formats these floats back to strings with the current culture, because a round trip through the file would then still break.

A test should set CurrentCulture to something like de-DE, assign "1.5" and confirm the value is not marked Invalid. It should also confirm that a non-numeric entry is still replaced with "Invalid" in its original position.